When two items are dropped into the dustbin within about half a second of each other, the bin removes the wrong one. A sandwich or burnt egg dropped first is left behind. The item that arrived second is scaled away and counted in its place, which can also throw off counters such as Sandvichnumber. Each item dropped into the bin should be removed and counted itself, whatever else enters the bin in the meantime. Level 1 and Level 3 have the same dustbin behaviour, so they need the same fix.

In ColDustbinLevel2, OnTriggerEnter copies every entering collider into the field Col, whatever its tag. The SandTagC branch starts a half-second DOLocalMove, and its OnComplete callback, DoneMOve, reads Col. The EggBlack branch starts EggMove, which waits half a second and then reads Col. If anything else enters the trigger during that half second, Col has already been overwritten. The callbacks then make the newer object non-kinematic, scale it to zero and count it, while the original item stays put. The existing doc comments even describe this behaviour.

The simple fix is to stop sharing state. I'll pass the collider into EggMove and DoneMOve as a parameter, so each invocation captures its own item. For the tween, that means a lambda in OnComplete that captures the local col. Then the field and its assignment can go. I could instead queue colliders or block new entries while one is being processed, but that adds bookkeeping and still ties unrelated items together. A captured parameter is smaller and matches what the code meant to do. I'll keep the parameter named Col so the method bodies don't change. Destroyed or non-kinematic objects aren't affected by this. One edge case: if the original item is destroyed before the callback runs, the callback would still fail, but that was true before as well. ColDustbin and ColDustbinLevel3, which uses a field named A, get the same treatment and their comments need updating.

A test should drop a sandwich into the bin, then drop another item right after it. It should check that Sandvichnumber is still zero at 0.3 seconds, that the sandwich is gone after the scale-down, and that the second item still exists.